In this user control, the code still refers to the language enum, the save-results helper and the find-dialog code-kind enum by their old, opaque names, such as `_g0`, `_g719._g733` and `_g1272`. Other files now use the descriptive names instead. This control needs to match them so it builds against the renamed types and reads clearly. Its behaviour must stay the same.

This control checks `_g1689._g1697` against `_g0.CPlusCode` in two places. The first decides whether to wire `_g624` to the `_g573` toolbar event. The second is in `mnuTargetSave_Click`, which calls the `_g573` delegate when the target language is C++. `_g624` saves through `_g719._g733("", txtTargetCode.Text, _limitedMode)`. The find handler picks `_g1272.OriginalCode` or `_g1272.ConvertedCode` depending on whether the search box is `txtSourceCode`. Other code now uses `CodeLanguage` for the language enum, and `CodeSearch.ShowFindDialog` takes a `LineToRestore` parameter. The old names here probably no longer match those declarations, so I move each reference over to the new name.

This is purely a rename. Every comparison, null check and argument stays exactly as it is, with no rewording of logic. `_g1273._g1276` still receives the search box and code kind. I still need to confirm that `_g1273._g1276` now accepts `LineToRestore`. I also need to confirm that `Utilities.SaveResults` takes the same three arguments in the same order as `_g733` did, because getting that wrong would silently change save behaviour. The check that matters is that the project compiles. Saving still routes through `_g573` for C++ targets and through the direct save otherwise, and find still shows the original-code or converted-code dialog title correctly.